The challenge mode (the target-practice shooting game and the race) has no automated coverage. Nobody checks that a hit scores, that the shooting game ends and records a best score under the player's name, or that a race stops once every checkpoint is hit. The camera test is also weak. It only checks that a "take photo" event was broadcast, not that the photo or recording reaches the local album where users look for it. I want tests for both challenges, and a camera test that confirms a copy lands in the local album.

Today the photo and video test registers a listener on Event_RobotTakePhoto, counts how often it fires, and asserts the count is one. That proves something was broadcast. It does not prove the user ends up with a file. The useful check is the local album, which I can reach through BRIRERELControllerManager's GetLocalAlbumController. Other tests may already have left files in that album, so I take baseline counts first: pictures, and videos with isPicture false and a videoLength of at least one, so an empty stub doesn't count. I then expect exactly one more video after stopping the recording and one more picture after the photo button. The test name should say that it now covers the local copy.

The challenges need the same prefab preparation the other panels get in setup. I load ViewChallenger from Resources and attach the behaviours the tree doesn't carry: GameInfo on the two cards, JudgeShoot and JudgeRace on the games, IrShootMarker, and ReadyAnima. I also set each card's ButtonSelect text, to "0" for shooting and "2" for the race, so the target selector has a value. The two games, the IR marker and VisionDetection start inactive, because they are hidden until a game begins.

Starting a game from a test needs two shortcuts. Nothing in the tree handles the StartGame event, so after calling OnClickStart on the card I activate the game object myself. Then I call OnStartAnimaEnd on ReadyAnima rather than waiting out the animation.

The robot's view of markers normally comes from VisionDetection's marker drawer, which is absent, so I send Event_UIView_DrawRectFinish myself. It carries a list of VisionRectMarker rectangles, one per id from zero up to the wanted id, all placed at the reticle's anchored position, with only the wanted one active. A shot is a fire press through PressFire followed by RightJoystick's OnPointerUp, then a short wait so the judge can react. The ids I use are the printed label plus 10 for shooting and 11 and 12 for the race. The judges apparently expect that offset, and that is worth confirming against JudgeShoot and JudgeRace.

The shooting test takes the third marker under PlayState/Markers, reads its label, and shoots that marker. It then checks that the score panel shows 100, and after a 12-second wait that the result panel reads "100". Next it types a name, calls OnEnterNewRecords, and expects the name in the ranking panel and 100 cached as ChallengeTargetPracticeScore in the user growth manager. That last assertion is what pins "keeps the best score". The race test checks that PlayState is showing, hits both checkpoints, and expects an elapsed time of the form 00:0x.xx that is not 00:00.00. That way the race must have ended with a real, short time rather than an untouched display.

Both tests use touch controls so the fire press goes through the joystick path. Elsewhere I probably need the harness teardown to reset the engine before the service manager is uninitialised, so that objects created here don't outlive their services between tests. That is worth checking once the new tests run alongside the rest.